Several forms under Dynamics.AX.Application.Forms refer to the HR tables by short name, such as HcmWorker and HcmJob, and probably also HRMApplication, HRMApplicantInterview, HcmGoal and HcmApplicant. Inside the Forms namespace those short names can resolve to a form type of the same name rather than to the application table, so these forms either fail to compile or bind to the wrong type. Every such reference should point unambiguously at the table in Dynamics.AX.Application, and each form should behave as before.

In this form the fields hcmJob and worker are declared with the bare names HcmJob and HcmWorker. __InitFields creates them the same way. The init logic calls HcmWorker.find on positionWorkerAssignment.Worker to fill PersonnelNumber and Name, and it calls HcmJob.findByJob with the worker's primary job id. C# looks up a simple name in the enclosing namespace, Dynamics.AX.Application.Forms, before the parent namespace. So if a Forms type named HcmWorker or HcmJob exists, probably a form with the same name as the table, these names bind to that type. Its static find and findByJob members would not be the table lookups.

I'll spell out global::Dynamics.AX.Application for each colliding type, in the field declarations, the constructors and the static calls. A using alias would also remove the clash, but it adds a name per file and is easy to shadow again. Full qualification is already used for other clashing types in these forms, such as MPLegalCommitment. I'll leave HcmPositionWorkerAssignment, HcmWorker_PersonnelManagement_Extension and the other Hcm types unqualified, since they don't seem to collide, though I should confirm that for each one.

The same fix has to go into the other affected forms: the bonus-cycle chart filter code, the interview ranking form and the business-trip journal lookup. There are probably more forms to search as well. The project must compile cleanly. A test should pin down that opening this form shows the assigned worker's PersonnelNumber and name, and that hcmJob holds the job matching the worker's primary job id.